Drawing a bar leaks GDI objects: every repaint creates brushes and pens that are never released, so long sessions of scrolling through a tab slowly use up handles. Painting also throws when the panel has no measure assigned, instead of drawing an empty bar. And the time signature text should be set up as soon as the numerator and denominator are read, whichever way the width is worked out.

In the paint routine I create a SolidBrush for the foreground and a Pen that wraps yet another SolidBrush. For the measure number I allocate a fresh red SolidBrush on every call. None of these is disposed, and this runs on every repaint of every bar. The fix is simple. I build the Pen straight from the colour, use the shared Brushes.Red, which must not be disposed, and dispose b and p at the end of the method. I don't wrap this in using blocks because the long body is full of loops that draw with b and p, and I'd rather not re-indent all of it. Explicit Dispose calls at the end keep the change small. The same leak appears in the note renderer and should be fixed in the same way there. The measure number label reads measure.MeasureNumber directly. I guard that so a null measure gives an empty string rather than an exception.

In the width calculation, numeratorKeySig and denominatorKeySig are assigned only at the end, after the if (g == null) branch and its else. I move the assignment up to just after numerator and denominator are read. Then the strings are ready before either branch runs, which is probably what the measuring code expects. A test should check that these strings match the measure's time signature, whether or not a Graphics is passed. It should also check that painting with a null measure does not throw.